When the selection in the project configuration tree changes quickly, the references list for the selected element can show stale or mixed entries. A slower lookup for an earlier selection can finish after a newer one and add its results. The list should only ever show references for the current selection.

The references refresh clears SelectedElementReference and SelectedElementReferences, then collects matches into tempSelectedElementReferences, probably off the UI thread. It then marshals back through DispatcherHelper.ExecuteOnUiThreadSupportTesting to add them and raise NotifyOfPropertyChange. Nothing ties that callback to the refresh that started it. If the user selects A and then B, A's callback can run after B's clear and add A's references to the shared collection. B's results may also land on top.

Cancelling the background work would need token plumbing through code I would rather not touch. A simpler guard is a private counter, _referencesRefreshVersion, bumped each time the list is cleared. Each refresh captures its value, and the UI-thread callback returns early if the counter has moved on. Because the check and the adds both run on the UI thread, they cannot interleave with another callback's adds. A test should start two refreshes, let the first complete last, and assert that only the second selection's references remain.